The requirements tree needs one consistent answer to "may this user do this with this item?" The rules should be: everyone may read requirements, requirements managers and higher roles may change them, and test managers may build test cases from them and link test cases to them. Object permissions on an item, including those passed down from a parent document or folder, should narrow these rights further. When user management is switched off, everything stays allowed. This matters because requirements are shared between teams and should only change through the people responsible for them.

This test class currently covers chaining between requirement chapters and test cases. As far as I know, nothing in it or next to it answers per-user questions for requirement nodes. I want that logic in the runtime layer, where it can be tested without UI. There are two sources of truth. The first is the user's role, through UserManager.UserHasRoleOrGreater. The second is object permissions, through ObjectPermissionManager.HasUserPermissionOnObject. An action should need the right role and also the right permission on the item. Project.Settings.IsUserManagementDisabled short-circuits both checks to true.

I'm putting the shared rules in one abstract base and adding a thin controller per node kind: root, folder, document and chapter. The rules live in the base. Read needs only the Read permission. Write needs the ReqManager role plus Write. Cut, drag and delete need ReqManager plus Delete. Working with test cases needs TestManager plus Read. Copy only needs Read. Paste only checks the role, because whether a given destination accepts the paste is a question for that destination's own Can… check. The root has no object to hold permissions, so its actions depend on the role alone.

The subtle case is inheritance through Entail. A permission placed on the document has to reach its chapters, and it also has to affect groups that are not named in it. HasUserPermissionOnObject probably treats an item with explicit entries as closed to every group that lacks an entry. I still need to confirm that behaviour, because the test relies on it.

The test should build one user per role: Tester, TestManager and ReqManager. Each user sits in a group with that role. I'm using real UserManager calls rather than stubs. With no object permissions set, the test checks these results:
- the tester can view but cannot link;
- the test manager can link but cannot edit;
- the requirements manager can edit.

The test then adds a Read-only, entailed permission for the ReqManager group on the parent document. After that, the requirements manager can no longer edit the chapter, and the test manager can no longer even view it. That pins down both halves of the rule: the role decides what a user may do at most, and object permissions narrow it.